The entity classes disagree on how field usage is expressed in their EntityMemberMetadata attributes. The same kind of field, such as a primary key or a required code, carries different Usage values from class to class. Area still uses abbreviated names like MandHidden and Mand. All entities should describe field usage in one consistent vocabulary that matches each field's documented fielduse, so that generic UI and metadata handling treat them alike.

In Area, the Key property is marked Usage.MandHidden. It is hidden in the UI (AutoGenerateField:=False, AutoGenerateFilter:=False) and is the primary key. AreaCode is marked Usage.Mand and is also flagged Required. The other entities use a mix of values for the same roles: Usage.PrimaryKey, Key, DataKey and All for keys, and Unique, EditOnNew and UserEntry for mandatory codes. The vocabulary is being settled on Hidden, Mandatory and Edit, so Area's abbreviated names need to move to it. Key becomes Usage.Hidden. IsPrimaryKey:=True already carries the key role, so the usage value does not need to say "mandatory" again. AreaCode becomes Usage.Mandatory, next to its Required attribute and IsUnique:=True.

I should probably look at the Usage enum itself, and at any code that switches on it. If the old members are being dropped, every entity, including Area's other fields, has to use only Hidden, Mandatory, Edit and the other remaining members, or it won't compile. A test should check that Area's Key reports Hidden and AreaCode reports Mandatory through the metadata reader.